When the captain is pushed against a velvet rope, the "cantGetPast" chatter line keeps replaying instead of playing once. This happens when he walks or jumps into the rope on the right-hand side. The debounce flag that should stop the repeat seems to get cleared on every frame, so the sound fires again and again while he stays pressed against the rope. Blocking on the left-hand side appears to work. The line should play once when the captain first hits either boundary and stay quiet until he moves away.

In both the jump-movement path and the directional-movement path, there are two checks in a row. The first uses the highest active rope (`GetLowestXActiveVelvet(false)`) and the second uses the lowest (`GetLowestXActiveVelvet(true)`). Each check has an if/else on its own. When the captain is blocked, the branch zeroes `JumpVelX` or `dir`, plays "cantGetPast" if `bVelvetDebounce` is false, and sets the flag to true. The else branch sets the flag back to false. So when the right-side check blocks, the left-side check runs next, usually fails, and its else clears the flag again. On the next frame the right-side check sees the flag false and plays the sound again. The flag ends up reflecting only the last check, not whether either one blocked.

My fix is to collect the result in a local `velvetBlocked` that starts false each time and is set by either block. After both checks I assign `bVelvetDebounce` from it once. Both checks still read the flag from the previous frame, because it is only written at the end. That is the right meaning for a debounce. I considered removing only the second else. I don't want that, because then the left-side check would never reset a flag that the right-side check had set, and the logic would stay lopsided. In the first path the sound is also gated on `SetUpLevels.bAllowChatter`. That stays as it is, and the flag still updates when chatter is off.

The same pattern appears in both paths, so both need the change. A test should hold the captain against a right-hand rope for several frames and check that "cantGetPast" plays exactly once. It should do the same for a left-hand rope. It should then release, press into the rope again, and check that the sound plays a second time.